Projectile's collision-throttling fields and loop variable are named cCounter, cLimit and temp. These names say nothing about what they hold, which makes the every-few-updates collision check hard to follow. Give them descriptive names so the code reads clearly, with the hit behaviour unchanged.

Projectile's collision method only runs its check when cCounter is greater than cLimit (10). At that point it resets the counter and walks director.getEnemys(). For the first attackable enemy whose hit box intersects the projectile's hitBox, it calls hit and breaks. On every other update it only increments cCounter. The logic is fine, but cCounter, cLimit and temp are opaque, so a reader has to reverse-engineer what they mean. I'm renaming them to collisionCounter, collisionLimit and enemy. I'm not restructuring the throttle or folding it into a shared helper, because this pass is purely about readability. The comparison stays a strict greater-than, and the limit stays 10.

The fields are private, so nothing outside the class can reference them. Turret has the same pattern, and its fields get the same names so the two classes read alike. Since this is a rename only, a test should confirm unchanged behaviour: a projectile overlapping an attackable enemy hits it on the same update as before, non-attackable enemies are still skipped, and at most one enemy is hit per check.